The level-flow test for finishing the free levels does too much. It also simulates a store purchase and then digs into the store's private inventory by reflection to undo it. The constructor loads the player profile by hand as well. This couples flow tests to store internals and leaks state between tests. The test should check only that exiting past the free levels shows the demo-finished menu.

Right now the `LevelFlowTests` constructor calls `Profile.Load()` for every test. `PastTheFreeLevelsOnlyThePurchaseGoesOn` starts level 3, enters the exit and checks that only `MenuInGameType.DemoFinished` is shown with level 5 loaded. It then goes on to record a purchase through the Soomla test hook, load the next level and expect level 6. Its `finally` block clears the private static `balances` dictionary on `StoreInventory` by reflection. That cleanup depends on a private field name. It also makes a level-flow test responsible for store state, and the menu tests already exercise the purchase button path separately.

I'll cut the test down to its flow concern and rename it `PastTheFreeLevelsTheExitShowsTheDemoFinishedMenu`. It keeps the single-menu and level-5 assertions. The `Soomla.Store` using goes, and so does the explicit `Profile.Load()`. I still need to check that the profile and store state get set up and reset in a shared place, probably the test base or the host. Otherwise ordering could make results flaky. The menu test also loses its reflection `finally` and relies on that same shared reset. So after these changes, a purchase in one test must not make level 4 accessible in a later test.